The test that checks initialization writes the PILC parameter set now needs to work with an upload that starts the simulated device afresh, which discards the command log from before. The test must still confirm that command 0x0080 was started.

Right now the test takes a log position with AdjDevice.LogMark() before calling Initialize(PilcCT). It then asserts that AdjDevice.LogSince(mark) contains "command 0x0080 started". If the upload starts the device afresh, the log probably begins again from empty. The mark then points into a log that no longer exists, most likely past the end of the new one, so LogSince(mark) could miss the start entry or fail outright. I still need to check how LogSince treats an index beyond the current length.

A fresh device has no earlier entries that could confuse the check, so reading the whole log with LogSince(0) is both correct and simpler than re-anchoring the mark. I am adding a short comment saying why no mark is taken, so nobody puts it back. The other assertions stay unchanged: the mCR_ADR registers being {5, 3}, LEV4 holding 113, and the enabled-button pattern all read device state after initialization and do not depend on the log. Other tests that take a mark before an upload probably need the same look.